The main window always uses its default background. When a custom background image has been configured for the application, the window ignores it. The main window should show that image, stretched as its background when set, and keep its current look when none is set.

Right now the constructor runs InitializeComponent, sets Width and Height from App.Mydata, and then wires up the two suspend countdown timers. Nothing ever touches the window's Background, so a configured image path in App.Background is never applied. The simplest fix is to check App.Background for null right after sizing. If it is set, I assign an ImageBrush wrapping a BitmapImage built from a Uri of that path. That needs the System.Windows.Media and System.Windows.Media.Imaging usings. I'm doing it in code-behind rather than a XAML binding because the value is a plain static string and the constructor already reads App settings the same way.

Edge cases: a null path leaves the XAML default untouched. A relative path, a missing file or an unreadable image will probably throw, from the Uri constructor or when the bitmap loads. I still need to look at how App.Background is filled and whether it is always an absolute path. A test should confirm the default background when the setting is null and an ImageBrush when it points at a valid image.